The bag's equipment flow has no end-to-end coverage for refining and selling a single piece. Opening the unworn sword from the equipment tab should show its control screen with the sell price and attack. Refining should send the refine request and show the raised attack on the card. Selling, once confirmed, should send the sell request, show the gold tip and return to the bag. The existing quick-sell test also never checks that a listed item shows its attack. Both gaps should be covered so that regressions in these screens are caught.

The test class already has a scenario for job 33. It opens the bag, switches to the equipment tab and sees the unworn sword that the server pushes through an `updateEquipment` entry attached to `backend.friendHandler.listEnergy`. It then quick-sells the sword with `sellSelectedEqpts`. That push currently carries only id, eid, cid, team_index and level, with no attack, so the list cell's attack label is never exercised. Job 32, which refines and sells one piece from its control screen, has no test.

For job 32 I want a new fact, `EquipmentIsRefinedAndSold`, built on the same `Play` harness. The setup stubs `backend.equipmentHandler.refineEquipment` and `backend.equipmentHandler.sellEqpt` with `{"code":200}`. It pushes the same sword with `ph_atk` 30. The run clicks BagBtn, then BannerBtn2 with tab argument "2", then the `EquipItem_Green(Clone)` cell, which should open `EquipControl3(Clone)`. I assert the price label reads 80 and the attack label under `main/Pro0/Pro` reads 30.

Next the test clicks Strengthen and then `update/Once`. I assert that the received log contains `refineEquipment {"eqptID":7002}` and that the attack label now reads 35. Last, it clicks Sell, then Yes in the `Determine(Clone)` box. I assert `sellEqpt {"eqpt_ids":[7002],"type":1}` was sent, `ScreenTips(Clone)` reads "x80", and `eControlEquipFrame` is no longer active.

The expected numbers only hold if the equipment row backs them. Rather than change the shared fixture SQL and risk other tests, I pass an extra statement through `Play`'s trailing SQL argument. It sets `Strong_max = 5`, `ph_atk_up = 5` and `sell_consume = 80` on equipment_info id 40001. Then 30 plus 5 gives the 35, and the sell price and gold tip are both 80.

Why check 35 after refining? The refine response is only `{"code":200}`, with no new attack value, so the card can only reach 35 by adding `ph_atk_up` itself. Setting `Strong_max` above the sword's current level keeps the refine button usable. I still need to confirm the control screen takes its ceiling from that column, and that `sell_consume` is what both the price label and the sell tip read. The existing assertion that `strengConsump` shows 50 stays as it is, and I should check it doesn't depend on any column I'm overriding, though the override only applies to the new test anyway.

For job 33 I add `ph_atk` 30 to the pushed sword and assert that `EquipItem_Green(Clone)/proPro0/proPro` reads "30". I also update the comment to say the attack is listed. The push shape matches in both tests, which keeps them consistent.

I use `Run(2)` after server round-trips, so the response and any follow-up push can settle before asserting, and `Run(1)` after pure UI clicks. Asserting on the exact received request strings pins down the payload field names, and the frame-inactive check pins down the return to the bag.